The shop lets a swipe scroll the carrots list even when the character tab is open. The shop overlay that opens after a win has the same problem after switching tabs. Its character buttons also open without the right selected sprite. Swipes should only scroll carrots on the carrots tab, and the overlay should show the current selection.

The shop test checks that a left swipe moves s.carrots to -9.34 and a right swipe brings it back to 0. It never checks what a swipe does when another tab is open. I will add a tap on characterTab followed by a left swipe, and expect x to stay at 0. For the overlay loaded through ATWinAdditive, I will first assert that girlButton shows the selected sprite and rabbitButton the select sprite, so the overlay reflects saved state as soon as it opens. Then I tap carrotsTab and back to characterTab, swipe, and check carrots.transform.localPosition.x. I use localPosition there because the overlay's world position probably depends on where the additive scene sits.

The fix in the shop code is probably to ignore swipes unless the carrots tab is active, and to set the overlay button sprites on open; both still need a look. The test helper's Swipe is becoming a general Drag of eight units across the middle of the view. The existing -9.34 expectation stays unchanged, so the swipe threshold must still be met by the longer drag.